The JTAPI provider event class is hard to read and maintain because its names say nothing. The field holding the Calranex cause code is called `L`, and every precondition check goes through a method called `Assert.I`, so it is unclear what the constructors store or check. A maintainer wants the cause field and the assertion call to have descriptive names, in line with the rename of `Assert.I` across the package. Behaviour must stay exactly the same: same checks, same stored values, same `getCalranexCause()` result.

Today the three `ProvEvImpl` constructors each assert that the provider is non-null through `Assert.I`. They store the provider in `printEvent` and set the cause field `L`: zero in the two shorter constructors, and the passed `j` in the four-argument one. Then they call `printEvent` on the base. The static factory `I(int, ProviderImpl)` makes the same non-null check plus a trivially true "state" check before switching on the code. `getCalranexCause()` just returns `L`. Nothing here is broken. The problem is only that `L` and `Assert.I` hide their intent.

The assertion helper is being renamed package-wide to `preCondition`, as other callers such as `ObserverThread` and the route event code also move to it. This file has to follow, or it won't compile once the old name is gone. I rename `L` to `calranexCause` so the field matches its getter. The field is probably declared in this class, so the declaration must change too, and any other reference to `L` in the class needs a look. I'm deliberately leaving the confusing `printEvent` field/method pair and the static `I` factory alone. Renaming them would reach other callers and base-class code I haven't checked, and that is a separate step. The always-true "state" precondition also stays as it is; it isn't this change's concern.

The edge cases are the two cause values. A test should pin that an event built with the four-argument constructor reports its `j` through `getCalranexCause()`, and that the other two report 0. A null provider should still trip the precondition in each constructor and in the factory.